Window handles misbehave. Asking whether a handle with no window is open throws instead of answering false. WaitClose and WaitCloseView wait for the wrong condition: each waits for what the other should. Closing through a handle does not go through the window's manager.

A handle's IsOpened reads _window.Handle() straight away, so a handle that has no window attached throws a null reference. It should simply report that it is not open, so I check _window for null first. The window now tracks three states. IsOpened means shown by the manager, and it turns false when the window is hidden under another one. IsReady means created and not yet destroyed. The two waits use these the wrong way round. WaitClose, which should finish only when the window is really closed, stops on !IsOpened. That fires as soon as another window covers this one. WaitCloseView, which only needs the view to go away, waits on !IsReady. So I swap the two conditions. Both waits still finish early if the window's handle no longer matches this handle.

Close() calls _window.UiManager, but the window exposes its manager as Manager, so I call that instead.

Tests should check three things. A handle with no window reports IsOpened as false without throwing. WaitCloseView completes once a window opens on top. WaitClose stays pending until the window is closed and destroyed.